The lot services and the DAO refer to lot-ordering options such as FIFO, oldest lot, newest lot, last movement, key, and "from remission". These options are not members of the ordering enum, which stops at FechaCaducidadAsc = 4, so that code cannot compile. The stored setting DiversosProduccionOrdenadodeLotesEnSalida also selects among these orders, so the enum needs to cover them for lot output to be sorted as configured.

Today the lot-ordering enum in SuperADMINISTRADOR.Core ends at FechaCaducidadAsc = 4. Indentificador = 3 is deliberately misspelled and has to be used exactly as written. The lot services and DAO name orders that the enum does not have. Those are FIFO, LoteMasViejo, LoteMasNuevo, UltimoMovimiento, Clave, MenorFechadeCaducidadRestanteMayorFechadeEntrada and vieneDeRemision. The setting DiversosProduccionOrdenadodeLotesEnSalida probably stores one of these as a number. I'm adding them as explicit values that follow on from 4, numbered 5 through 11, so that existing numbers keep their meaning. I'm not renumbering anything or fixing the spelling of the names, because callers and stored values depend on them as they are. The odd casing of vieneDeRemision stays too, since callers probably use that name.

I still need to check what numbers are actually stored in the setting and confirm they match 5 through 11. If they don't, stored settings will map to the wrong order. A test should pin the numeric value of each member, and it should round-trip the setting value into the enum.